Zombies do too little when they touch things. A touched human only stops counting as a human; it does not become a zombie the player can steer. Walking into a bait brain or a hunter does nothing, so brains cannot be earned and zombies cannot die in play. Zombies also keep walking while the pause menu is open. The wanted behaviour: converted humans become real zombies, bait brains are eaten and counted towards the win, a hunter kills the zombie that touches it, and zombies freeze while paused. Tests should play these outcomes through, not fake them.

Today `Zombie.Touched` handles only one case. On a "Human" tag it sets the other object's tag to "Untagged" and starts `trackHumanDeaths` on the watcher. A converted human just becomes inert. `Update` moves along the path whenever a path exists, with no regard to the pause menu. The level tests work around these gaps. `ZombieConvertsLastHumanAndWins` checks for the "Untagged" tag and a "Level0110" win with zero brains. `LosingTheLastZombieLoses` never has a zombie die in the world. It calls `trackZombieDeaths(null)` twice by hand and counts the loss.

I want each contact to do what the game means by it. A human becomes a zombie: it gets the "Zombie" tag and a `Zombie` component, so it can be given a path and can die later. A "BaitBrain" raises `awardedBaitBrains` on the scene manager, refreshes the brain icons and destroys the brain. A "Hunter" starts `trackZombieDeaths` with the hunter as the killer and destroys the zombie itself. Keeping all of this in `Touched` means collision routing stays in one place. I won't spread a separate handler onto each bait or hunter object. For pause, `Update` returns early while `PauseMenu.isPaused` is set. I would rather make that check explicit than assume the pause menu stops time some other way. Whether it does still needs a look.

There are edge cases. A converted human has a `Zombie` but no path, so it stands still until steered. That is fine, but tests must give it a path with `SetPath`. The hunter branch destroys the zombie in the same call that starts the coroutine. That is why the coroutine runs on the watcher and not on the dying zombie. The brain branch calls `UpdateBrainIcons`, and the test scene sets `brainIcons` to an empty array. That probably breaks or hides the icon update. The scene helper should create three real icon sprites under the pause menu.

So the test scaffolding changes. `Outcome` takes an optional callback for extra scene objects, such as a bait brain, a second human or a hunter. A small `Walk` helper finds a zombie by name and gives it a one-point path. The old win and loss tests are replaced by ones that play the outcome out.

The win test places a bait brain on the zombie's route to the only human. It should pin down the following:
- the brain is gone;
- the win event reads "Level0111", one human and one brain;
- the converted human is tagged "Zombie" and has the component;
- the pause header is one of the ten `GAMEOVER_1BRAIN_` strings;
- the "Pause_1brain" animation played;
- the score label reads "3000";
- `levelBrainsCollected[0]` and `playerCoins` are both 1;
- the next button is active.

I let some frames run after the menu appears, probably so the rewards are saved before I read them.

The loss test needs a second human far off the route, so that converting the first does not end the level as a win. A hunter stands further along. The first zombie converts the near human. I send the converted human to the hunter and expect exactly one "killed by Hunter" event and no loss yet. Then I send the original zombie and expect a second kill followed by "lost Level01". The pause menu should be shown with the next button hidden and `LevelsLost` at 1. This pins the rule that the level is lost only when no zombie remains. A third test walks a zombie, shows the pause menu and checks that its position does not change over many frames. After hiding the menu, the zombie must have moved on in x.